The upload services for legacy tables do not agree on the porting-mode values they switch on. This one uses PostSingleEntity and PutSingleEntity; others use Incrementale/Verifica, Cloud/CloudForce, Modified/FirstLoad and so on. They also import FwkEnumeratori as if it were a namespace. The services should all use the shared ChangeTracking and AllTables modes so the caller's mode reaches the right branch. Separately, causali documento created from this service get the wrong template type. They should be uploaded as MovimentoMagazzino, not TravasoDaCaricoAScarico.

Today the causale upload method switches on cloudPortingType. The PostSingleEntity branch fetches the change-tracked rows, stores their count in ChangeTrackingTotaleModificheEntita, and runs ExecuteAction for each row keyed by IdCausale, then returns the rows. The PutSingleEntity branch re-sends every Id from the configured legacy-table query as an update ("U") and returns null. The branch bodies are fine. The case labels are the problem: each service names the two modes differently, and the caller passes a single shared value. The import is also written as a namespace using, but FwkEnumeratori is probably a static class holding the enums. That would mean CloudPortingType and TemplateDocumentoType only resolve unqualified through a using static.

I am keeping both bodies as they are and only relabelling them: the row-by-row change-tracked path becomes ChangeTracking and the query-driven resend becomes AllTables. That matches what the comments already say each branch does, and matches the scadenze, stati, pagamenti and distinte base services. I am not adding a mapping layer from old names to new ones, because that would keep the drift going. The scadenze service also handles ChangeTrackingDocumenti, but this service has no reason to handle it here. Any mode with no case still falls through the switch, and I need to check what the method does after it. The causale create call keeps Codice, Descrizione and ChiaveRaccordo as they are and changes only TemplateDocumentoType to MovimentoMagazzino.

The same relabelling and using-static import have to be applied to every upload service, including the files I have not opened yet. The project should build with no old member name left anywhere. Tests should pin down three things. ChangeTracking posts one action per changed row keyed by IdCausale, sets the count and returns the rows. AllTables sends "U" for every query Id and returns null. A created causale carries MovimentoMagazzino.